When the catalog icon code checks whether it can write to a drawing's folder, a `temp.tmp` left there by an earlier check makes the check fail with an I/O error instead of answering. That can break icon handling for that folder. The check should report "no write access" in that case, and still report access once the stray file is gone.

`CatalogControl.hasWriteAccessToFolder` takes a file path and probably tries to create a `temp.tmp` next to it in a way that fails if the file already exists. Its try block has an empty catch before the one for `UnauthorizedAccessException`, but nothing handles `IOException`. So a leftover `temp.tmp` from an earlier interrupted check lets an `IOException` escape to the caller. I'll add an empty `IOException` catch alongside the existing ones. The method then falls through to its no-access result, which is the conservative answer.

While in that file, the embedded resource bitmap sets `StreamSource` and then closes the stream right after `EndInit`. I'll set `CacheOption` to `OnLoad` so decoding happens before the close.

The test should pin down the reported case. It creates an icons folder and pre-creates `temp.tmp`, then calls the private method on `a.dwg` in that folder and expects false. It then deletes the temp file and expects true, which shows the check recovers. I'll reach the private method by reflection and create the control with `FormatterServices.GetUninitializedObject`, so no WPF construction is needed. That works only if the method doesn't touch instance state, which I still need to confirm.